The Administrator Settings test checks a saved value by reopening the page in the same session, which only shows that the page opens twice, not that the value is stored. It should confirm that a saved value, and a reset clearing it, persist into a fresh logon.

Right now FeatureCenterSavesAndResetsAnAdministratorSetting logs on once. It posts 7 into KeyInt and saves, clicks "Administrator Settings" again in the same browser, and asserts the editor shows 7. Then it clicks KeyInt_reset, reopens the page, and asserts the value is empty. Because every step runs in one session, the assertions could pass on state held for that session. They don't prove the setting was written anywhere lasting. Its summary even frames the point as "opens again after a first time", which is not what I want to pin down.

I'll reassign browser from LoggedOn(FeatureCenter) before each reopen, so both checks run in a fresh session. I'm using a new logon rather than some in-page refresh because only a new session shows the stored value. The post names and asserted markup stay as they are. The test should now pin two things: 7 appears after a new logon, and after Reset the next logon shows an empty value. I'll reword the summary to match.